Holding two opposite movement keys at once (for example a and d) breaks movement. This happens in free-camera mode and in player-walk mode: instead of standing still, the camera or player jumps or ends up with an invalid position. Also, the water's refraction map should only hold what lies under the water, but land above the water level currently shows up in it too.

In both movement branches, moveDir is built by adding and subtracting sideDir and viewDir for each held key, and then it is always normalized. When opposite keys cancel, moveDir is the zero vector. Normalizing it divides by a zero length and gives NaN. That NaN then spreads into camera.Target and camera.Eye, or into Player.Position and, from there, the eye height. The fix is to skip Normalize when the vector is zero. A zero vector scaled by speed stays zero, so the cancelled case simply doesn't move. Any non-zero sum still normalizes as before. Tests should hold a and d together for a while and assert that the movement is far below one key's speed: under 1500 for the free camera and under 300 for the walking player.

The refraction pass calls RenderMeshes straight after clearing, with no clipping. Everything gets drawn, including terrain above the water. I'll enable ClipPlane1 around that call and disable it afterwards, so it doesn't leak into later passes. The plane's equation probably gets set up elsewhere, and I still need to check that. A test should render from high above the island's centre and check that the refraction texture's centre pixel is SKY_BOTTOM.